In LederhosenBoss, the body sprite setup and body drawing pass `LederhosenBoss.ANIMS_BODY` as arguments that are not animation indices. One is the SpriteAnim constructor argument that sits between the cell height and the start point. The other is the render-mode argument of `DrawSpriteAnimCamera`. The values may happen to line up today, but the code reads as if an animation id picks a render mode. It breaks quietly if the animation constants are ever renumbered. Each argument should state what it really means, with behaviour unchanged.

Right now the body anim is built with `LederhosenBoss.ANIMS_BODY` in two slots. It is the array index and the shared-table index, which is correct. It is also passed as the argument between `cellHeight` and the start `Point`, which is a different parameter. In Draw, both branches call `base.DrawSpriteAnimCamera(this.currentAnim, LederhosenBoss.ANIMS_BODY, ...)`. One branch runs when `hatPart` is null and the other when the body parts are drawn around it. In those calls the second argument is a render mode. The code works only because the numbers coincide. The constant looks like it was substituted where a literal or a render-mode constant belonged.

The same mistake shows up elsewhere in the project. BallSpawner uses `ANIMS_MAX` and `ANIMS_FIREBALL` as pixel sizes and sheet coordinates. GameModeEditor uses `EDITOR_*` constants as a pixel size, a version number and a goal id. WallButtonPrompts uses `ANIMS_MAX` as a pixel size. Those are being cleaned up alongside this. In this file I will pass the plain literal `0` for the constructor argument, since I don't have a meaningful named constant for it. For the draw calls I will use `Quad.RENDER_MODE_NORMAL`, because that names what the argument selects. I am assuming that constant has the same value `ANIMS_BODY` supplies today, so the body still draws the same way. I will confirm that value before committing, and do the same for the constructor's argument.

Both Draw branches need the same fix so the hat and no-hat paths stay identical. `PlayAnim(LederhosenBoss.ANIMS_BODY, ...)` and the array indexing rightly use the anim id and stay as they are. A test should show the body looks the same before and after, in both the hat and no-hat paths. It should also show that renumbering `ANIMS_BODY` no longer changes the render mode or the constructor argument.